When a field is marked mandatory in the template field-configuration grids, its new/edit visibility is switched on from the key setting's availability. Each screen checks that availability against a different enum and member: FormFieldVisibility.NotVisible, AvailabilityForEntity.None, NorrorelSettingAvailability.NotAvailable and others. The rule should read the same everywhere, against the single availability type the key settings now expose.

Today this view model's mandatory handler sets row.Setting.IsVisibleNew and IsVisibleEdit to whether row.KeySetting.AvailabilityForNew and AvailabilityForEdit differ from FormFieldVisibility.NotVisible. The other template editors do the same thing against their own types and members: AvailabilityForEntity.None, NorrorelSettingAvailability.NotAvailable, NorrorelAvailabilityType.Hidden, ControlDataBindingExcludeFromTemplate.AsHidden. That is one rule written many ways. Since the key settings are moving to AvailabilitySetting in Bestmix.Domain.Attributes, the old comparisons probably no longer compile or no longer mean anything. I compare against AvailabilitySetting.Disabled and add the using. I do not map each old enum separately, because that would keep the inconsistency.

The comment above the assignments also has to say Disabled instead of NotVisible. The logic stays the same. Only the select path changes visibility; the handling of other availability values is untouched. Other files need the same edit, along with some helper call sites. A test should check that marking a field mandatory makes it visible where availability is not Disabled and keeps it hidden where it is Disabled, separately for new and edit.